Several method parameters have names that misdescribe what they do. The flag passed to a movable backup's initialisation is one example. Callers that pass these flags by name should read correctly and keep compiling. Behaviour must not change, so readers are not misled about what each call does.

In the container routine that builds the cloned colliders, both backups are set up with `Init(force: true)`: first `_mbClonedColliders`, then `_mbCollidersToClone` before its layer is switched to "InContainer". The parameter on `MovableBackup.Init` is being renamed to `reset`, which probably describes better that the call re-initialises the backup from scratch. C# binds named arguments by name, so every `force:` call site stops compiling once the parameter is renamed. These two calls must follow it. The same kind of rename happens in parallel for `CreateArea` (`onlyHeat` to `defaultArea`) and `Throw` (`btnPressed` to `addForce`).

I could pass a bare positional `true` and avoid depending on the name at all. That would hide the intent at the call site, so I keep the named form and only change the label. The value stays `true`, so behaviour should be identical. I still need to search the project for any remaining `Init(force:` uses. The build is the main check. A test could confirm that after cloning, both backups are still initialised and the colliders end up on the "InContainer" layer.